In layout edit mode under Mono, the window right-click menu is broken. The Delete, Send to Back, Transparent Color and Copy window actions are meant to move between the Layout menu and that right-click menu. Choosing Delete from a window's right-click menu should remove the window it was opened on, and the other actions should work the same way.

Right now the four shared items, MenuLayoutDeleteWindowToolStripMenuItem, MenuLayoutSendToBackToolStripMenuItem, MenuLayoutTransparentColorToolStripMenuItem and MenuLayoutCopyMDIWindowToolStripMenuItem, move between menus through Items.Add. On .NET, adding an item to a new collection takes it out of its old owner. Mono's Items.Add leaves the item in the Layout menu as well, so the item ends up half-owned. The right-click menu's Delete then probably never acts on the window the menu was opened on. Setting Owner instead detaches the item from its previous ToolStrip and attaches it to the new one. So I set Owner in both places: to ContextMenuStripWindow when the right-click menu is built, and to MenuLayoutToolStripMenuItem.DropDown when the items go back to the Layout menu. Order still matters, because these items must come after the layout setting block. I should check that setting Owner appends at the end under Mono, as Add did.

The test has to drive the right-click path the way Mono delivers it. It enters edit mode and moves the judge window so that one is the selected window. Then it sends the right-button down and up and the context message to the measure window. It clicks Delete by its bounds, through WndProc. After that the measure window must be hidden and the judge window must stay visible, which shows that Delete acted on the window the menu was opened on, not the selected one.